Now that the scene setup gives Lufa, Herl and the foes animation clips that fire their own events, the boss tests are thrown off. In the boss-room and challenge setups the companion swings by itself and wounds foes, and during the long wave and challenge runs the foes' blows can kill the hero. The boss tests should measure only the damage the test itself deals and should keep the hero alive through those runs.

The boss-room setup teleports to the boss room, picks Lufa, calls Play.Go and runs the host. The Challenge setup presses through the record and challenge panels and then runs for a few seconds. Both leave every animator live. Since the clips now play on their own, the companion's clips fire damaging events while the tests expect boss and foe health to change only from their own presses. Enemy attack clips, for their part, now land real blows during the wave loop after DoEnterLastRoom and in ChallengeRunCountsKillsAndTimeRespawnsTombsAndSavesTheRecord. That can end the run before the counters and records are checked.

I'll freeze the companion by calling Play.CompanionStill, the same helper FightTests uses, right after Go and at the end of Challenge. I'd rather do that than turn off every animator, because the foes still have to attack for the waves and tomb respawns to mean anything. Instead of stopping the foes, I'll set the hero's maxHealth and currentHealth to 1e5 before the waves loop and in the challenge test. The challenge test still asserts on "the death below", so it probably kills the hero on purpose. I need to check that this path does not rely on the hero's normal health.